The string table accessor that every caller uses, StringLookup.mioj0Us5A8, has a meaningless name. It turns each call site into noise that readers cannot follow. Rename the accessor to something readable across the whole project, including this save-to-file command and the file logger. Behaviour must stay exactly the same.

This command builds a SaveFileDialog and takes its default FileName and its Filter from the string table. It takes the completion message it shows with MessageBox.Show the same way. Each lookup goes through StringLookup.mioj0Us5A8 with an integer expression as the key. The name tells a reader nothing, so every call site reads as opaque. I am renaming the accessor to StringLookup.Get. I am keeping the key expressions such as 1109343074 ^ 1109343088 exactly as written. Rewriting them as plain numbers would risk changing which entry each call returns, and that is a separate concern.

Because this is a method rename, every caller has to move in the same change or the build breaks. That includes the FileLogger path and header code and further files I still need to sweep. A rename-only change needs no new behaviour test. Still, an existing test could pin down that the dialog filter and the log file names resolve to the same strings as before.